The test suite has several copies of the helper that grabs a free loopback port. The protocol server test base carries its own `FreePort`, and the notice-feed test borrows it from there, while the startup helpers in Tests.Start already offer one. The protocol tests should use the shared `StartHelper.FreePort`, so there is one implementation to maintain and test classes don't depend on each other for plumbing.

Right now `ServerTestBase` defines an internal static `FreePort` that opens a `TcpListener` on `IPAddress.Loopback` with port 0, reads the assigned port from `LocalEndpoint`, stops the listener and returns the number. It uses that for its own server port and for the unreachable-server test. The feed test calls `FreePort()` bare, probably because it derives from this base. `StartHelper` in Tests.Start already exposes a `FreePort`, and other test fixtures such as the hero page setup call it, so there are two versions of the same helper. I'll drop the local copy and point the field initializer and `UnreachableServerReachesHandlerWithFailure` at `StartHelper.FreePort`, adding `using Tests.Start` and removing `System.Net.Sockets`, which nothing else here needs. `System.Net` stays, since `IPAddress` is still used.

The other caller, the feed test, has to call `Tests.Start.StartHelper.FreePort()` instead, because the inherited name no longer exists. The shared helper has the same short window as the local one: the port is free when it is handed out, not guaranteed free later. So nothing changes in that respect. No new test is needed. The existing server tests, and the unreachable cases that expect `ok` false and a null `csb` or `LOAD_FAIL`, should still pass unchanged.